The string-table lookup goes by different names depending on the file: most screens and widgets call `StringTable.Get(id)`, while others such as the info bar call `StringTable.bjk(id)`. Both do the same job, returning the text stored under a numeric ID. Having two names, one of them meaningless, makes the UI code hard to read and search, and invites confusion about whether they differ. Every caller should use one clear, descriptive name for this lookup. The strings shown, fonts loaded and dialogs raised must stay exactly as they are today.

Nearly every piece of visible text in this screen comes from the string table. That includes the base window name, the title bar, the background image key, the font name passed to `FontLoader.LoadFont`, the button and label texts, and the `MessageBox` captions and bodies. All of them go through `StringTable.Get` with an integer ID. Other parts of the UI do the same through `StringTable.bjk`. The name `bjk` is unclear, and `Get` says nothing about what comes back. So the problem is not wrong behaviour. The same operation simply has two names, and neither says that it returns a string.

I'm giving the accessor one descriptive name, `GetString`, and moving every call site to it. `ProfileSelectWindow`, `ChoiceMenuWindow`, `PlayerInfoPanel2` and `InfoBar` are the ones I'm touching now, plus the remaining callers elsewhere in the project. Inside `StringTable`, the two existing entry points need a look first. I have to confirm they resolve an ID the same way before I fold them into one. If they differ in caching or fallback, I can't merge them by renaming and need to reconcile them first.

I could keep `Get` and `bjk` as thin forwarders to the new name and migrate callers gradually. I'm choosing not to. Forwarders keep the confusing names alive indefinitely, and new code would keep picking whichever one it sees first. Removing the old names lets the compiler list every remaining caller, and that is the most reliable way to make sure none are missed. Any `FontLoader` calls, including the oddly named `egx` in `InfoBar`, stay as they are. They are a separate API and out of scope.

The rename must not change any IDs, because some logic depends on string equality. In `ProfileSelectWindow`, the empty-slot text under 1220804532 is what a slot button gets when no save file is found. Later, `WindowNewOrLoadGame_Click_Done` and the load handler compare `FirstButton.Text`, `SecondButton.Text` and `ThirdButton.Text` against that same lookup to decide `dataIndex`. Both sides have to resolve through the same accessor with the same ID, or the empty-slot check silently breaks. The Logger is found by its title, ID 1220747912, through `GameHost2.FindWindow` in one handler and `WindowManager.FindWindow` in another. That title must match whatever `Logger` sets for itself. Otherwise the cast produces null and the `Write` call throws. I'll keep each ID character for character.

Other code probably reaches the table too, through reflection, scripts or generated helpers that the compiler won't flag. I'll search the project for the old names as text before I drop them. I also need to check whether `StringTable` is used outside this assembly, in which case removing the old names would break those consumers.

For testing, the project has to build with no reference to `Get` or `bjk` left on `StringTable`. A small test should look up a few known IDs, such as the font name 1220747320 and the empty-slot text 1220804532. It should check that they return the same non-empty strings as before. At runtime, the profile screen still needs to treat an empty slot as empty when saving and loading. The Logger also has to be found by title after a save. Those two paths are where a mismatched lookup would show up first.